Two dispatch flows have no tests covering how they should behave. First, when an operator finishes preparing a sub-order after starting it, the dispatch header must end up closed. Its dispatch state should read finished, it should carry today's end-of-preparation time, and it should have a preparation time in minutes. Second, marking an already applied dispatch as "not to dispatch" must give the dispatched stock back to the CEDI and leave nothing in transit. Reactivating it afterwards must leave it prepared and record the user who reactivated it. Both outcomes should be verified.

The existing preparation tests push time events through `Tiempo(...).Insertar_Estado_Sin_Autenticar()` and check rows in `Inv_Despacho_Tiempo`. The apply tests cover `Aplicar`: the first call moves audited stock out of the CEDI, and a second call finds the dispatch applied and moves nothing. No test follows a dispatch past those points. None says what the header must hold once preparation ends, and none checks what undoing an applied dispatch does to stock. I want both pinned down. I still need to look at whether the production paths already do this or need work alongside the tests.

For the preparation case, I start a dispatch through the `Despacho` helper with a dispatch state of "NO", insert an "IN" event, then insert an "FI" event. Both inserts must return an empty error string. Then I read `Inv_Despacho_Encabezado` and check three things: `Desp_Estado_Despacho` is "FI", the date part of `Desp_Fecha_Fin_Preparado` is today, and `Desp_Tiempo_Preparacion` is set. The two events run back to back, so the elapsed time is tiny. Depending on how minutes get rounded, I accept 0 or 1 instead of an exact value. Comparing only the date part of the end time keeps the test from depending on the clock, though a run that crosses midnight could still trip it. That is an accepted, rare edge.

For the undo case, I build an audited dispatch and set `Detalle_Cantidad_Auditada` to 3 with detail state "AU". I seed stock with `Existencias` and apply once. The apply must succeed before anything else is worth checking. Then `NoDespachar(7)` must return true, and I pass `MSG_Error` as the assertion message so a failure explains itself. After it, `Desp_Estado` should be "NO", `Existencia_CEDI` should be back to 10, and `Transito` should be 0. So undoing is not just a state flip: the 3 units that left must come back, and nothing may stay stranded in transit.

Next I call `Activar` on a freshly loaded instance, with `Col.Usuario_Activa` set to 7. The header should then show "PR" and store 7 in `Desp_Usuario_Activa`. I use a new `Despacho_Clave` instance for each step on purpose. It proves each operation reads the persisted state and does not rely on values left in memory by the previous call.

The tests should pin down the returned messages, the final header columns, and the stock figures, since those are what users see. Each test creates its own company through `Empresa_Nueva`, so they stay independent of each other.